The shortcut tests describe how hotkeys are registered, run and migrated, but say nothing about virtual prompters that go away and come back. The intended behaviour is that the last disconnected virtual prompter is remembered so the next one added can take over its id and shortcuts, and that when a different one disconnects first, the earlier prompter's shortcuts and remembered target info are dropped rather than left orphaned in settings. Nothing guards this today, so a regression would silently leak or lose user shortcuts. A test should cover it, and the file's summary comment should mention it.

The shortcut tests cover system hotkey registration, running a pressed hotkey, property actions that read values at press time, and the startup migration of old per-device action ids. The reconnect handling for virtual prompters, exposed through `VirtualPrompterReconnectService` with `OnVirtualPrompterDisconnected` and `TryReclaimDisconnectedId`, has no test here. Since the behaviour already exists, I only need to add a test and extend the file's header comment so the summary matches what the tests check.

I build the state directly, without driving real devices. I open settings over a `MockFileSystem`, create a `ShortcutManager`, and assign three bindings: a prompter toggle for V1, a camera recording toggle that also uses V1 as its serial, and a prompter toggle for V2. I remember target info for the V1 prompter binding through `ShortcutTargetInfoStore`, using `ShortcutTargetInfo.Fallback`. Then I construct the service with a null logger. That avoids device plumbing and isolates the bookkeeping.

The edge cases I want to pin down come next. If V1 disconnects twice, the second call must be a no-op: all three bindings remain, because reporting the same id again should not count as "another" prompter leaving. When V2 then disconnects, V1 is superseded. Its prompter binding and its remembered target info must go, but the camera binding keyed `camera:V1|…` must stay. Only prompter-scoped keys for that id should be discarded, even though the camera shares the serial string. V2's own binding must survive, because V2 is now the one waiting to be reclaimed.

Last, reclaiming is single-use. The first `TryReclaimDisconnectedId` returns "V2" and the second returns null, so two newly added prompters cannot both take the same identity. I compare binding keys in sorted order so the assertion does not depend on dictionary ordering. If any of these checks fail against the current service, that points to a real bug to examine rather than a reason to loosen the test.